When creating an XNFT, cancelling the second file dialog still builds the package from the previously imported file but with an empty file type, so the model ends up without its extension. The created package should keep that file's real extension.

Create reopens the file dialog through xNFT.ImportFile. When the user cancels, it returns null, but xNFT.file_location still holds the earlier import. The fallback branch then sets selectedFileType to "" and calls RunXNFT, so the package is built from the right file with no extension. Since file_location is the file that will actually be used, I take its extension with Path.GetExtension and lower-case it. That needs System.IO, and nothing here pulls in another Path type that would clash. If file_location is null, the null-conditional passes null on, so how RunXNFT handles a null type still needs a look. I am not adding a second dialog or a prompt to re-pick the file.

The constructor also builds a throwaway new MainWindow that is never used. It should hold the running main window from Application.Current.MainWindow in the mainWindow1 field, which probably already exists. A test should cancel the second dialog after an import and check that the copied model keeps its extension, such as ".glb", in lower case.